The attached property that feeds a bound message collection into a RichTextBox misbehaves when bindings change. Replacing the bound collection with another one leaves the old collection subscribed, so its messages can still reach the box. Binding a collection that is already attached to one box to a second box throws. Rebinding should work cleanly: each collection feeds exactly one box, and the most recent binding wins.

The property-changed callback keeps a static LookupTable that maps each ObservableCollection<TextMessage> to its RichTextBox, because CollectionChanged gives only the collection as sender. Today the old collection is unhooked only when the new value is null. A replacement therefore leaves the old collection's CollectionChanged handler attached and its table entry in place. LookupTable.Add also throws as soon as a collection that is already a key gets bound to a second box. I'll unhook oldValue whenever it is non-null and the table still maps it to this box, using TryGetValue to compare the owner. That owner check matters: if the collection has since moved to another box, clearing this box must not tear down the other box's subscription.

For the new value, I'll first remove the handler, then assign through the indexer instead of Add, then add the handler again. That way, a collection moving in from another box keeps exactly one subscription, and the last binding owns it. A test should cover four cases: replacing A with B stops A's messages from reaching the box; binding one collection to two boxes does not throw and routes messages to the second box; clearing the first box afterward leaves the second box working; and rebinding the same collection raises one event per change, not two.